The structural model classes that create plate seams and face plates no longer build against the current core modelling API, which has been updated along with other enum and namespace names. The seam group's creation methods need to compile again and keep their behaviour: each new seam still goes into the "Geometry" workspace folder under the same combined name, and undo still works.

Today every seam creation path in this group calls CreateChild<PlateSeam> with the script name and passes the folder as the named argument workspaceFolder: "Geometry". All three paths do this: the two that build the name from Utilities.GetSuggestedPlateSeamScriptName, and the generic one that uses GetCombinedName(name, ScriptableName). The face plate group does the same. The CreateChild signature has probably changed so that its second parameter is no longer called workspaceFolder, and the named argument now fails to compile. The simplest fix that does not depend on the new parameter name is to pass "Geometry" as a positional second argument. Renaming the argument would only tie the call sites to whatever the name is next time.

Before I rely on position, I need to check that the second parameter of CreateChild is still the workspace folder and that no other string overload would bind first, since a wrong binding would still compile. Everything after the call stays as it is: Name is set from GetCombinedName(name, seamName), and the NewInstanceUndoRedoAction uses the index Seams.Count - 1. The face plate group and the renamed enum members in Panel need the same treatment in this pass. A test should check that a newly created seam sits in the "Geometry" folder with the expected concept name, and that undoing it removes it from Seams.